The network panel picks whichever adapter has the most received traffic on every tick, but when that choice moves to a different adapter, the readings go wrong. The new adapter's byte counters are compared against the old adapter's figures, so the speed can jump to a huge value that then sticks as the peak, and the session totals are measured against the wrong starting point. After a switch, the speed, peak and session figures should reflect only the adapter now being shown.

Each timer tick calls GetActiveNetworkInterface and overwrites _activeNetworkInterface. It then subtracts _lastBytesReceived and _lastBytesSent from the new adapter's counters to get a per-second rate, and subtracts _sessionStartBytesReceived and _sessionStartBytesSent to get the session totals. Those baselines belong to whichever adapter was read before. The existing comment says a change of interface only yields negative deltas clamped to zero. That covers just half of the case. If the new adapter's counters are larger, the delta is a large positive number. It shows as a burst of speed, is kept as _peakDownloadSpeed or _peakUploadSpeed, and the session totals are inflated too.

My plan is to hold the interface from before the call in a local. If there was none, or its Id differs from the newly chosen one, I take the new adapter's current counters as both the last-tick baseline and the session-start baseline. I compare by Id rather than by reference because GetActiveNetworkInterface probably returns fresh objects on each call. I reset rather than keep a baseline per adapter, because the display shows one adapter at a time and a reset keeps the state to the fields that already exist. The cost is that the session totals start again from zero on a switch. The null case also covers the first tick and a recovery from the no-adapter branch. Those ticks show zero speed instead of a bogus delta.

The clamp to zero is still needed for real counter resets, so only its comment changes. The session-total comment should say the baseline is now the chosen adapter's. Tests should check three things. Switching to an adapter with larger counters reports zero speed and leaves the peaks unchanged. Staying on the same adapter still gives normal deltas. Session totals after a switch count only from that switch.